The Jira settings page still uses the old product naming: the miniDBACommon namespace, the App.IsConnectedToMiniDbaService check and the App.MiniDbaServerProxy service proxy. The shared library and the App members are being renamed to the priteZa names across the client. This page has to follow that rename so the client keeps compiling and keeps loading and saving Jira options through the service.

This page loads options when the app is connected to the service. It awaits App.Mw.GetServerOptions() and then fills the fields. On save it writes JiraUser, JiraIssueType and JiraAutoComplete into the shared App.ServiceOptionsData and sends the whole object through App.MiniDbaServerProxy.Service.SaveServiceOptions. The common library namespace, the connection flag and the proxy property are getting new names across the project, and the other settings pages and view models are moving in step. Once the old names are gone, this file stops compiling until it follows.

The change is a straight rename: the DTO using, the two connection checks and the proxy call. Behaviour stays as it is. The whole shared options object is still sent, so values set by other settings pages are saved along with it. The disconnected branch is also unchanged. I'll look for any other file that still refers to the old names. A build is the main check. A manual save of the Jira settings while connected should still reach the service and keep the values.